The siege material palette has been reworked. Several older material kinds are gone (the moss and bog swamp tones, the separate "patch" variants and some timber and stone trims), and the material and texture tables are still sized by a hard-coded 51 instead of the real texture count. The field, town and arena builders still use the old names, so they no longer build or would colour ground and trim wrongly. The builders should use the current palette names, the tables should follow the real texture count, and the field terrain and its collision should come out exactly as before.

The field builder samples a grid, with `lines` giving the x and z coordinates and `heights[i, j]` giving the height at each node. It then makes two kinds of mesh from it. The visible one walks every cell and builds two triangles from `Point(...)`. The collision one builds coarse triangles from `P(...)`, but only for cells whose centre lies within 200 m on both axes. Both grid lookups are local helpers that close over `lines` and `heights`. The file already has a shared set of static helpers that take their locals by ref in small structs (the `AtFrame` style), and `DockLaneDeck` is one of them: it returns `V(lines[i], heights[i, j], lines[j])`, which is the same grid lookup. I'll build one lane value from `lines` and `heights` before the triangle loops and route both meshes through the ref-taking helpers instead of the closures. That way the grid arithmetic lives in one place rather than being copied, and no closure captures the arrays. The collision path will call `LaneDeck`, and I still need to confirm it has the same signature and returns the same point as `DockLaneDeck`. If it doesn't, the collision will drift off the visible ground.

The main reason for the work is the palette. Swamp patches currently alternate `Moss` and `Bog` on every third `k`. Those kinds no longer exist, so I'll map them to `Meadow` and `Mud` and keep the `k % 3` pattern so the layout doesn't change. The same renaming is needed in the town and arena builders. `MudPatch` becomes `Mud`, `SnowPatch` becomes `Snow`, `MossPatch` becomes `Meadow` and `GrassPatch` becomes `Grass`. The timber and stone trim kinds move to `Beam`, `DoorWood`, `Timber`, `CastleStone`, `StoneLight` and `Fieldstone`. The arena sand also switches from its own `SandPoint`/`SandRimPoint` helpers to the shared `FieldPoint`/`FieldRing`, which produce the same 30 by 40 ellipse at 0.02 height. `MaterialFor` always returned the one palette material anyway, so it can go. The `Material[]` and `Texture2D[]` arrays will be sized from `SiegeTextures.Count`. The literal 51 would otherwise go stale now that the set of kinds has changed.

I'll also add a small `RiverAt(x, across)` helper. It returns a point on the river surface offset sideways from `RiverZ(x)`, because river-side placements keep building that vector by hand.

The ford stones call to `EmitPalette` gets an explicit `false` as a new third argument. I need to check what that flag controls before relying on it. It probably keeps these small mid-river stones out of something the other palette batches get. The call sites that leave it out should keep their current behaviour.

Edge cases: the winding fix-up in the visible mesh depends on the triangle points, so those points must be bit-for-bit the same as before. The collision loop skips cells where `|mx| > 200` or `|mz| > 200`, and that check must stay as it is. A test should build a field twice with the same seed and confirm that the ground and collision vertex positions match the earlier output. It should check that every material index stays below `SiegeTextures.Count`, and that swamp patches still alternate one kind on every third index.